The Joker Poker (game 30) table UI reaches its shared page and networking helper through a class called `mn`, and formats every coin amount through `mp.bds`. Neither name says what it does, so anyone reading how balances are shown or how game messages are sent has to go and look them up. The wanted outcome is that these call sites read clearly: the page/network helper and the coin-amount formatting are referred to by descriptive names, with the displayed text and the messages sent exactly as before.

Right now this partial of `UIGame30Root` calls `mn.bbb` to send `CMD_GAME_MESSAGE` subcommands 1 and 2 (start a game with `myOdds`, then send held card indexes), `mn.bas(mn.sm)` when a balance refresh arrives, and `mn.baz` to turn the player's icon id into a head sprite. Every money label (`textMoney`, and the win string when `isWin`) goes through `mp.bds`. The behaviour is fine; the problem is only that `mn` and `mp` are unclear, and the same pattern repeats across all the other `UIGame30Root` partials.

I'm going to point the page/network calls at `PageManager` and the amount formatting at `CoinFormat.Grouped`, a name that says the amount is probably shown with digit grouping. I could keep `mn` and `mp` and add readable wrappers beside them, but then both spellings would live on and new code could pick either; a straight rename of every caller gives one clear name. I'm leaving the member names like `bas`, `bbb`, `baz`, `bax`, `zx` and the `mr.xk` argument as they are, since renaming them touches far more code and is a separate step.

Because this is a pure rename, nothing about arguments should move: the subcommand numbers, the `"30"` game id, the JSON payloads and the `int.Parse(myPlayer.icon)` call (which still throws on a non-numeric icon) all stay put. Every other partial of `UIGame30Root`, and probably other games that use the same helpers, has to change in the same pass or the build breaks. A test should check that `CoinFormat.Grouped` returns the same text the old formatter did for a few values, including zero and large amounts, and that the start and hold messages still go out with subcommands 1 and 2.